The test helpers carry their own copy of the explorer's workspace layout: a nested Workspace class that rebuilds the working-folder, Exports/Imports and MyMod paths by hand. That copy can drift from what the explorer actually computes, and a test that passes against it says nothing about where the real application puts files. The texture job tests should instead run on the explorer's own Workspace, with the package opened the way the package editor opens it. The test texture module should then contain only texture-building helpers.

The test textures module holds a nested Workspace class. It takes a fresh folder from TestPackages.NewFolder and, by hand, builds an optional platform segment, the game's TFCMappingFileName, an optional DLC segment, then Exports or Imports with a pixel-format folder, plus a MyMod folder beside them. That copy is the only reason the module imports UPK.Utils.Adapters and UPK.Utils.GameProfiles. TextureJobTests uses it together with its own Open routine, which builds a resolver and loads the package through the ExplorerCalls instance.

That is the problem. The tests check their own guess at the layout, not the explorer's Workspace, and the explorer's layout depends on its mode and on the working folder in MySettings. ExplorerCalls.Start already sets both and clears Workspace, and OpenFile already hands back a PackageEditor with its resolver. So I want TextureJobTests to call Start in its constructor, open files through OpenFile, export through the rows and TextureExporter path, and read or create folders through Workspace calls such as GetExportTexturePackFolderPath and CreateImportTextureDirectoryInfos. Keeping the hand-made class and fixing its details would still leave two definitions that can disagree.

Once nothing uses the nested class, I delete it along with its two imports. This also makes the bare name Workspace unambiguous in the test project. ExplorerCalls and GamePatchTests can then drop their full UPK.Explorer.Utils.Workspace qualification, probably through a project-level import. I still need to check that no other test file refers to TestTextures.Workspace. The header comment about mirroring 002's paths goes too. The builder functions and the TFC helpers stay as they are.

The tests should pin down real placement. Exported DDS files have to land where the explorer's Workspace puts them for the component, including the platform and DLC cases. Import folders have to be the ones Workspace creates. The MyMod path has to match GetExportTexturePackFolderPath. Because Workspace is static state, every test needs a clean working folder, which Start provides through Clear and a new MySettings.WorkingFolder.